Several client calls to the print server break in ordinary situations. An admin whose password has characters like "&", "+" or "#" cannot set up the client, even with the right credentials, and domain user names with such characters have the same problem. Fetching the job list crashes the notifier when the server is down or the configured path is wrong, when it should simply return no list and keep a readable error message. Downloading an image into a bitmap also fails. Users should get correct results, or a clean error, in all of these cases.

Today InitClientSetting builds its query string by gluing strAdminName, strPwd and strMac directly onto the URL. The domain-user auth request does the same with strDomain, strDomainUser and strMac. A password like "p&ss+1#" gets cut at the "&", the "+" turns into a space, and everything after "#" becomes a fragment that is never sent. The server then sees the wrong credentials and answers that the user name or password is wrong. A domain user in the form DOMAIN\name, or one with spaces, can be mangled in the same way.

The fix is to pass each user-supplied value through Uri.EscapeDataString before it goes into the query. I prefer this to building a UriBuilder or a query-string helper. The base URL comes from an ini value that may already carry a path, and per-value escaping keeps the existing concatenation shape untouched. isfrommessage comes from a bool's ToString, and listenPort is probably just a port number, so neither needs escaping. The MAC address has only hex digits and dashes, but I escape it too for consistency and so odd input can't break the query.

In the bitmap download, the response stream is copied into the MemoryStream ms, which leaves its position at the end. new Bitmap(ms) reads from the current position, so it sees nothing and throws. Setting ms.Position to 0 before building the Bitmap fixes that. No other reading of ms happens between the copy and the construction.

getJobs has no exception handling around the HTTP call or JObject.Parse. If the server is unreachable, or it returns an error page for a bad GetJobList path, the exception escapes to the caller. I'll wrap the whole request-and-parse block in a try/catch. The catch logs through LogHelper.WriteLog and sets m_strError to "连接服务器失败：" plus the exception message, so the caller can show something useful through the usual error accessor. The method then falls through to the final return null. The "01" and "91" branches keep their behaviour, and an unknown code still ends at that same return null. This matches how other calls in the class report failure, by returning null or false with m_strError set, rather than having callers add their own handlers.

Some nearby issues get fixed alongside this. The delegating handler adds a header named "UserAgent", which is not the standard header name. It should use TryAddWithoutValidation with "User-Agent", because the user-agent string may not pass the strict header parser. PostFile currently returns null when no host is available, even though it sets errMsg. Callers treat a null return as success, so it should return errMsg instead.

For tests, I want an admin account whose password has "&", "+" and "#", and I'll assert that InitClientSetting succeeds with it, which pins the escaping down. For getJobs, after a normal run I'll point GetJobList at a path that doesn't exist by appending to the config file, and assert that getJobs returns null instead of throwing. For PostFile, with nothing listening and no host available, the test should assert that the return value is the "The server can't be connected!" message. The bitmap fix is harder to reach from the current tests, and it would need a server endpoint that serves an image.